In an online battle, when the host kills the last enemy of a map, the guest receives the kill and the switch to the next map together, and the next map's enemy can then be missing on the guest's screen. The delayed clean-up of the dead enemy appears to remove a container that has already been reused for the new enemy. The guest should show the next map's enemy and see it die when the host kills it. The online test should cover this with a quest whose maps reach that switch, not only the first online quest.

The online test opens matchmaking through a fixed path: it taps the first area entry, the first chapter, and then the quest named "The Old Bridge". Then it drives the host through the battle with a loop that defeats enemies map by map, for up to 5 maps while the battle is still on. It checks that the guest mirrors the host's enemies at the start and that both sides reach their results. It never checks what the guest shows after a map switch, so a guest that loses the next map's enemy still passes as long as the host's win ends the battle.

The cause is probably in the enemy's death controller. After UnspawnDelay it marks itself unspawned and asks the EnemyManager to destroy its container. On the guest, the kill and the map switch arrive together. The dead enemy's container is put to sleep and can be handed straight to map 2's enemy, whose wake gives that entity a new death controller. When the old coroutine finishes, it destroys a container that now belongs to the living enemy. The fix is to destroy only when the entity's DeathController is still this one. I prefer that to cancelling the coroutine on sleep or keeping dying containers out of the pool. The check sits at the single point where the wrong destroy happens, and reuse of containers stays as it is. An unspawn that finds its container taken skips only the destroy; it still sets IsUnspawned on itself.

The test side needs a quest that actually has a second map with an enemy, reached by the host's kill. So OpenMatchmaking takes an area name and a quest name. It defaults to "Prologue" and "The Old Bridge" so other callers keep their path, and it picks the area entry by its AreaName text instead of taking the first one. The online battle test then asks for "Wolves on the Road" in "The Green Road". It still depends on that area and chapter being open to a new player who has won the first quest. That is worth a look if the test fails at the menus rather than in the battle.

Edge cases: the host's own map switch goes through the same coroutine. Its clean-up path should still destroy containers that were not reused, which the guard allows. The guest's check has to wait until the host is on map index 1 with enemies present before asking it anything, or it would race the switch. After the next kill, the host needs a frame so the death reaches the guest.

The test should pin down three things. After the host clears map 1 and has enemies on map 2, the guest's "show EntityContainer_Enemy" reports an enemy container. After the host defeats that enemy and runs a frame, the guest's EntityContainer_Enemy.IsValid returns False. The existing loop and result checks then still finish the quest on both sides.